The edit-flag converter in the V401-to-V74 common namespace does not match the edit-flag enums it converts between. Its cases name members such as Invalid, Add, None, LocalChange, Delete, Construct and ReConstruct, but the enums use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The `V401` and `V74` prefixes it relies on also probably do not resolve in this file. Each of the seven V401 edit flags should convert to the V74 flag of the same name, so that converted device data keeps its edit state. The sibling converters need the same correction.

The function takes a V401 `EEditFlag` and selects on it to fill a local `objFlag` of the V74 type. After the `Select Case` it returns `objFlag`. Every case names a member that the current `EEditFlag` definitions do not have, so the conversion cannot build as it is. The file also uses `V401.` and `V74.` as prefixes, yet the only import at the top is the V74 `Device.Common` namespace. I will add `Imports V401 = ...DataObjectV401` and `Imports V74 = ...DataObjectV74` aliases so those prefixes resolve. The existing import still lets the bare `CEnumDefine` on the right-hand side refer to the V74 enum.

One option is to convert by casting the underlying integer. I would rather not rely on the two enums sharing numeric values, so I will keep an explicit name-to-name case for each of the seven members. Each case will `Return` its V74 value directly instead of assigning it to `objFlag`. That keeps every arm self-contained and matches how I am rewriting the sibling converters: V74 to V421, V60 to V74 in `CCommon.GetEditFlag`, and V74 to V70. All of them need the same seven-member mapping.

One edge case remains. A value outside the seven cases, for example an undefined integer cast into the enum, still reaches the trailing `Return objFlag` and yields the default of the V74 enum. That fallback deserves a separate look rather than being treated as correct behaviour. A test should check that each of the seven V401 members converts to the V74 member with the same name. It should also confirm that the project builds with the new import aliases in place.